The preset control leaks event subscriptions and lets stale links survive. After Destroy is called, it still listens to the global ConnectionsList and to its device filter, so a discarded preset keeps reacting to changes. Each refresh can also attach the same connection handler again, so one property change triggers several refreshes. A preset that is not on display also ignores connection removals and resets, and a later refresh never removes those links. Destroy should fully detach the preset, each connection should carry one handler, and removals should reach every preset.

Right now Destroy only walks ConnectionsList and unhooks Connection_PropertyChanged from each connection. Its own comment says the ConnectionsList.CollectionChanged and DeviceFilterCtrl.PropertyChanged subscriptions from the constructor stay attached. That keeps a destroyed preset reachable from the shared DataManager list, and the preset keeps handling events. I'll unhook both in Destroy and update the summary.

In the refresh path, when no visual link matches, the code tries to build one and then always adds Connection_PropertyChanged. Since that path runs on every refresh for an unmatched connection, the handlers pile up. I'll remove the handler right before adding it. That costs nothing when it isn't attached, and it keeps the "retry later" behaviour the existing comment describes. The other control does the same with Unsubscribe before Subscribe. I'd rather do that than track subscribed connections in a set, which would be one more piece of state to keep in sync.

ConnectionsList_CollectionChanged currently returns early for any preset that isn't SelectedPreset. That's fine for additions, because RefreshConnections picks them up. But a refresh only adds or updates links, so a removal or reset that a hidden preset skips leaves its links stale for good. I'll narrow the early return to the Add action, so removals and resets run for every preset. I still need to check that the removal and reset branches work for a preset that isn't on display. Tests should cover four things: after Destroy, list and filter changes no longer reach the preset; two refreshes on an unmatched connection produce one callback per property change; a removal while another preset is selected deletes the link; and an addition while the preset is hidden is still ignored until the next refresh.